The gameplay scripts are hard to read. Instantiate results carry redundant casts such as "as GameObject" or "(GameObject)", and direction vectors have vague names like fwd, primitive, d and v. We want this cleaned up across the scripts, with no change in behaviour, so the movement and spawn code is easier to follow and maintain.

In Witch2_Movement the shoot coroutine instantiates forceBall at forceBallSpawnPoint and still casts the result with "as GameObject". When forceBall is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast adds nothing. I should confirm that field's declared type first, because if it were typed as Object the cast would be needed. The local fwd holds the witch's forward direction. It goes to Physics.Raycast and is then scaled by forceBallSpeed in AddForce. Renaming it to forward makes that plain.

This is a readability pass only. The wait for the forceBallShoot animation length stays. The rule that force is applied only when the ray hits something stays, and so does the canPlaySound reset. I'm not restructuring anything. The sibling scripts (the goo balls, the patrols, WormPatrolMenu) get the same treatment: drop the casts and give the vectors names like toPlayer, toTarget and velocity. A test only needs to confirm that compilation and runtime behaviour are unchanged: the ball spawns and gets pushed after the animation, as before.